The infrastructure code still carries the old product naming. The resetter-loading class sits in the TordaFen.Infrastructure namespace, takes a TorlafenAssemblyManager and reports configuration problems as TorlafenSolutionException. Other parts of the codebase now use the Alfa naming, so this file no longer matches the names it has to work with. It should move into the AlfaCore.Infrastructure namespace and use the Alfa-named assembly manager and solution exception. How resetter descriptions are parsed, resolved and validated, and the messages they produce, should stay exactly the same.

SolutionResettersCollection turns configured "type-full-name,assembly-name" strings into IMetaModelDependentServiceResetter instances. GetResetters is a lazy iterator. For each configured entry it calls ParseResetterType and resolves the type through the assembly manager's GetClass. It throws a solution exception if the type is missing or does not implement the interface. ParseResetterType splits on the last comma and rejects three cases: no comma, an empty type part and an empty assembly part. The only problem is naming. The namespace is TordaFen.Infrastructure, the parameter type is TorlafenAssemblyManager, and every throw uses TorlafenSolutionException. The surrounding code is moving to AlfaCore, AlfaAssemblyManager and AlfaSolutionException, so this file has to follow or it will stop lining up with the renamed types.

I keep the change purely mechanical. I change the namespace, the parameter type of GetResetters and the five throw sites, and leave the logic alone. That covers the LastIndexOf split, the Trim calls, the order of checks and the Tr.Translate message text. I could also fix the odd pattern where aValue is concatenated inside Tr.Translate, but that would change translation lookups, and it does not belong in a rename. Callers of GetResetters that pass the assembly manager, and any code that catches the old exception type, probably need the same rename. Those still need a look across the project.

A test should still build a collection from sample descriptions and check four things. A valid "Type,Assembly" entry gives back a resetter. Entries with no comma, with an empty type part or with an empty assembly part each throw AlfaSolutionException with the same message text as before. An unknown type, or a type that does not implement IMetaModelDependentServiceResetter, also throws that exception. Because of the lazy iterator, the errors appear only when the result is enumerated, so the tests have to enumerate it.